In the response handling of the FCprotocol code, the local holding the parsed reply is named as if it were a telegram status word. It actually carries the parameter value that is read back. The misleading name makes the code harder to follow, so rename it to describe the parameter value it holds.

The method takes Item2 from ParseResponse(buffer) and prints its bytes in yellow under "Response". Unless isText is set, it swaps the bytes. It then prints BitConverter.ToUInt16 at offset 2 and the ASCII decoding, and returns the array along with Item3. Because the method handles both text and numeric results, the array is the parameter's value, not a status word. The name telegramStatusWord points readers toward the wrong part of the telegram.

I am only renaming the local to paramValue, and every use is inside this try block, so nothing else needs to change. Behaviour stays identical: the same prints, the same swap, the same return tuple. I am leaving the logic alone, including the fixed offset 2 read, which would throw on arrays shorter than 4 bytes. That risk exists today and needs its own look. Existing tests should still pass without edits, since this is a pure rename.